Time-of-day animation renders go wrong when the frame range does not start at frame 1. With a later start frame, times run past the chosen end time. With a start of 0, the end time is never reached. Every frame range should cover exactly the start-to-end time span.

In the render loop, `time` is computed from `currentFrameRendering / (frameEnd - frameStart + 1)`. That uses the absolute frame number, not the frame's position within the range. It only works when `frameStart` is 1. If I render frames 101 to 350, the divisor is 250, but frame 350 gives a fraction above 1, so `time` overshoots `timeEnd`. If `frameStart` is 0, the last frame falls just short of `timeEnd`.

The fix is to use `currentFrameRendering - frameStart + 1` as the numerator. The last frame then always lands on `timeEnd`. When `frameStart` is 1, the result is identical, so the comment's example of 6 h to 18 h over 250 frames, with frame 125 giving 12 h, still holds.

I considered a zero-based fraction over count minus one, which would put the first frame exactly on `timeStart`. I'm not taking it. It would change existing output for ranges starting at 1, and it divides by zero when only one frame is rendered. The later clamp of negative times stays as it is. Only the comment needs rewording.

A test should render a range starting at a frame other than 1 and check two things. The last frame's time should equal `timeEnd`. The first frame's time should be `timeStart` plus one frame's share of the span.